The Sale converters send their custom hooks to a shared `Services80.CustomConverters` class and not to the Sale-specific hooks. Any per-type override written for Sale is therefore never reached. Each Sale converter should run the custom conversion for its own area, the way EMail and Document are meant to.

In this Sale converter, both `ToServices80` and `FromServices80` first copy the plain fields into `ret`. They then call `PocketNetserver.Converters.Services80.CustomConverters` with the source and the result. That fully qualified name points at the namespace-level class, not the one under `Services80.Sale`. Hooks defined for Sale types are therefore bypassed, or the shared class has to carry overloads for every area. The other Sale converters make the same call. EMail does a similar thing through a `using` alias aimed at `Netserver.Soap.Services80.EMail.CustomConverters`. Document calls `Services80.CustomConverters` the same way.

I'll qualify each call with the area namespace (`Services80.Sale.CustomConverters`) and keep the hook order unchanged: copy first, hook last. I'm not relying on namespace lookup here. Inside `Services80.Sale`, a bare `CustomConverters` would probably resolve to the Sale class, but writing the full name makes the intent plain. I'll also repoint the EMail aliases and the Document calls.

I still need to confirm that `Sale.CustomConverters` has matching overloads for every source/target pair, or the calls won't compile. A test should check that a Sale-specific hook changes the converted object in both directions.